Calling GetAllByStoreItemForShip with a null ship fails, because the method dereferences the ship right away. A null ship should return the company-level reserves of the store item, meaning reserves with no ship assigned, the same way PMS_StoreReserve treats a null ship. Callers need that to list company stock consistently.

Right now the method filters reserves by storeItem.Id and then reads ship.ID. If ID is non-null it narrows to that ship. If ID is null it keeps every ship. A null ship never reaches either path, because ship.ID throws a NullReferenceException first. PMS_StoreReserve apparently treats a null ship as "company reserves", the rows whose IdShip is null. So the fix is to check for a null ship before touching ship.ID, filter on item.IdShip == null in that case, and otherwise keep the existing branches. I'd rather do this than have callers build a dummy Ship, because the two classes should behave the same way.

The header comment should spell out all three cases. Each result is said to share the passed ship instance, so with a null ship that reference is probably just null; I still need to check that where it is assigned. Tests should cover three cases: a null ship returns only rows with IdShip null; a ship with an ID returns only its rows; a ship with a null ID returns rows for every ship.